Two problems show up when a CSV bulk file is read through the data reader. A column declared with any INTERVAL type is handled by GetValue as a date/time, so a plain interval value such as "5" cannot come back as written. It should come back as its text. Separately, a large-object column whose contents come from an external LOB file can return its text more than once, for example when the caller asks for the length with GetChars and then calls GetValue. Each read should return exactly the file's contents, because bulk loads depend on getting values back unchanged.

GetValue switches on the column's CommonCsvDbType. Today all thirteen interval kinds, from IntervalMonth through IntervalMinuteToSecond, share the branch with Date, Time, DateTime and DateTimeWithTz and go to GetDateTime. An interval is a duration, not a point in time, so parsing its text as a date either fails or yields a meaningless value. I could write a dedicated interval parser, but there is no single CLR type that covers year-month and day-time intervals alike. The least surprising result is the raw text. I'm moving those cases into the string group beside VarChar, LongVarChar and XmlText so they return GetString(). Any typed conversion can come later.

The LOB path opens the external file, creates m_copyBuffer only on first use (sized from the stream length), appends the whole stream and closes the file. Because the buffer is kept between calls and nothing empties it, a second load, probably triggered when GetChars asks for the length and GetValue then reads the value, appends onto what is already there. The caller then gets the text twice. Clearing m_copyBuffer right before the append fixes that without giving up the reuse. Allocating a fresh buffer each time would also work but throws away the point of caching it. One thing still needs a look: the buffer is sized from the first file only, so I should check that CsvCharacterBuilder grows when a later file is larger.

A test should write one row that has a long quoted text field, a LOBFILE tag and an INTERVAL_DAY column. It should call GetChars(1, 0, null, 0, 0) first and expect 8 for "lob text". It should then check that GetValue returns the padding, "lob text" once, and "5" as a string.